The shared static fields on ScraperForm have names that say nothing true about what they hold. The field used as every client's user agent is called baseUrl. The LibLib endpoint is called defaultTag. The Stable Diffusion WebUI address is sourceUrl. The model, sampler and upscaler lookup tables are called pages, categories and sources. Anyone reading the API classes or the tests has to work out what each one really means. I want these fields renamed after their purpose, with every caller and test updated. Behaviour, stored values and cache files must stay exactly as they are.

The WebUI calls in DataLoader all work the same way: each one builds a RestClient from ScraperForm.sourceUrl and sets its UserAgent to ScraperForm.baseUrl. That covers the model list, sampler list, scheduler list, latent upscale modes and txt2img. LibLibApi does the same thing with ScraperForm.defaultTag as the client base. In its success log it also does a reverse lookup through pages and categories to turn the checkpoint id and sampler id back into names. The form fills pages, categories and sources from the model, sampler and upscaler cache files and saves them back, and it binds categories and sources to the sampler and upscaler combo boxes. The names are only confusing. Nothing is broken, which is why a plain rename is the right scope and not a reworking of how clients are built.

I'll rename each field after what it holds. sourceUrl becomes webUiUrl, defaultTag becomes libLibUrl and baseUrl becomes userAgent. pages, categories and sources become modelsData, samplersData and upscalersData, which matches the existing schedulersData. I considered going further, for example moving client construction into a helper. That would change structure and is a separate decision, so I'm keeping to names. The userAgent field still holds "http://127.0.0.1:7861", a URL sent as a user agent. The rename only makes that more visible. Whether the value is intended is unclear and needs its own look, not a quiet edit here.

Every reference has to move together, or the build breaks. That means DataLoader's five call sites and the class doc comment, LibLibApi's four client constructions and its two reverse lookups, and the form's declarations, setComboBoxDataSource, cache loading and SaveCache. Wherever webUiUrl is assigned, probably from settings or a text box, also has to be found. The tests touch these fields too: FormTestBase resets the three dictionaries, and WebUiTests reads and replaces the models table. Any code that reaches these statics by string name through reflection would not fail at compile time, so I still need to search for that. The cache file paths and their JSON format don't change, so existing cache files still load into the renamed dictionaries.

No new behaviour needs a test. The existing tests should pass unchanged apart from the renamed references. For example, fetching models should still fill the models table, so that a listed entry maps to "real-v2", and the models cache file should still contain it. The missing-model case should still log an error. A build with no leftover references to the old names is the real check.